On B150 boards, the Vol6 voltage can read back from the SMBus controller as 0. That value does not match any entry in the voltage table, so the voltage lookup fails. The step logic that depends on the current Vol6 position then works from an invalid position. A raw 0 should be understood as its register equivalent. If no position can be found, the control should fall back to the default Vol6 value.

Right now getVol reads Vol6 with Class_MSISMBService.ByteRead in two places: a catch fallback and the plain else branch. It converts the raw byte with Convert.ToByte and looks it up with vt.Vol6ToSMBVal.IndexOf. When the chip reports 0, IndexOf probably returns -1, because the table presumably stores the register form. I plan to treat 0 as 128 in both read paths so they behave the same. That matches how the register encodes this value, and it avoids adding a 0 entry to the table, which would disturb the index-to-voltage mapping.

Separately, the stepping code around nTotalsteps calls getVol with ref nPos. It then compares pos >= nVol without checking the result, so any other unmatched reading still yields a negative position. I'll guard that by using getVolDefault for Vol6 whenever nPos < 0. Tests should check three things: a raw 0 maps to the same index as 128, a nonzero value is left unchanged, and an unmatched value leads the step logic to use the default instead of -1.